The friend news feed looks up an item's highlight color from its quality in several places: elite and normal stage drops, the mixed prop-and-equip drop, single equip awards, draw-card results, and the prop-plus-hero message. Each of those lookups converts the record's quality by hand before using it. The quality data on item records is being tidied up elsewhere, so these conversions are now redundant or out of step with it. The feed should use each record's quality directly to pick the color, and every message should show exactly the same colors as it does today.

Right now each friend news branch that names an item builds a color string with Atlas.Sprite.quality_color_light_bg, indexed by the record's quality with an explicit (int) cast in front. This applies to EquipItemRecord.quality in the stage drop branches, the single equip branch and the D_DRAWCARD_TIPS03 branch, and to PropItemRecord.quality in the prop branches. Every lookup is guarded by a null check on the record and falls back to string.Empty. The resulting color goes into the string.Format argument arrays beside the award type, id and name.

The casts exist because quality was not directly usable as an index into the color table. The quality field on these records, or how it is typed, is changing in other files, and after that change the cast is at best noise. Depending on the final type it could even hide a mismatch. I want the call sites to hand the record's quality straight to the lookup so the types line up without any local conversion, and so a future change to the quality type shows up as a compile error here rather than getting silently coerced.

I could leave the casts alone, since they probably still compile. But keeping them scatters a conversion that now belongs with the record definition, and the next reader would wonder why it is there. I could also pull the whole expression into a shared helper, because the same null-guarded lookup appears many times. That restructures the file for what is really a type cleanup, so I will keep the edit narrow and just drop the cast at each site. The one lookup I leave as it is takes its index from (int)EquipQuality.EQUIP_QUALITY_SSR for the hero color. That is an enum constant, not a record field, so it still needs its cast for whatever index type the table accepts. I should confirm it keeps compiling once the other files land.

Behavior should not change. The null guards stay, so a missing record still produces an empty color. A quality value outside the table's range would fail exactly as it does now, because dropping a cast does not add or remove a bounds check. The argument order in the format arrays is untouched. That matters because the comments state the placeholders in D_FRIENDS_TIPS015 and the prop-then-equip string depend on that order.

Beyond this file, I need to make sure the record classes and the table loader agree on quality's new type, and that quality_color_light_bg can be indexed by it. Any other code in the project that indexes this table with a cast record quality probably needs the same treatment for consistency. I will search for other uses of quality_color_light_bg and of .quality on these records.

A test should check that, for a known equip id and prop id at each quality level, the generated news text contains the same color string as before. It should also check that a missing record still yields an empty color without throwing, for both the stage drop messages and the draw-card message. The SSR hero color should also be checked so that it still resolves to the expected entry.